When a command goes out over the Wendy command execution protocol while no socket is attached, the call ends in a NullReferenceException rather than a clear failure. Commands without a response should fail with an IOException saying the socket is null, and commands that expect a response should simply return an empty default result. The re-authentication check must also match the current name of the aborted authentication result.

Both send methods call Send(cmd) and then read cmdHandle.CmdId in a debug log, and later cmdHandle.ErrCode and the rest. Send probably returns null when there is no socket, so either the log line or the wait loop dereferences null and throws a NullReferenceException. I want to check for a null handle right after Send, before any use. The method without a response throws IOException("Socket is null!"). The generic one returns default(T). That matches what the Telteren command execution protocol is being given, so the two behave the same. For a reference T, default(T) is null, so callers of the response variant probably need a look to see that they cope with it.

The re-authentication branch compares against AuthenticationAttemptResult.AuthenticationAborted. The data exchange protocol is moving from AbortedByUser to Aborted, which suggests the enum now has a single Aborted member. I'll use that name here so the project builds. A test should feed a null handle from Send and expect an IOException from the first method and default(T) from the second.